In Button_Click, the local names are tmp, subStrInfo and tmpStr, which say nothing about what they hold. This makes the toggle logic harder to follow than it should be. Give them descriptive names without changing what a click does.

Button_Click casts the sender to a Control and returns if it is null or if the puzzle is not active. It then splits the clicked control's Text on spaces. Each piece names a child image under Controls[Name], and the handler toggles that image's visibility. The logic is fine, but the names hide it: tmp is the clicked control, subStrInfo is the list of image names, and tmpStr is one image name. I rename them to clicked, imageNames and imageName, so the lookup into Controls[Name].Controls reads as what it is.

This is a pure rename. The null check, the active guard, the split and the lookup behave exactly as before, and so does toggling only when toShowHide is non-null. Other puzzle classes are getting the same cleanup of placeholder names, so this fits that effort. No caller can see these locals. The check is that the handler compiles and a click still toggles the same images, including text with empty entries or names that match no control.